The modal notice window (for example, the one warning that save data is corrupted) can only be closed by pressing its OK button. The controller's cancel button does nothing there. Cancel should close the notice too, so controller players can dismiss it the way they back out of other screens.

The modal is built by fetching the "ModalWindow" child, wiring in "_messageText" and a "_okButton" created through MenuButton. That button is passed straight into Set and never kept, so nothing else can be attached to it. As a result, the only way to dismiss the window is to activate the OK button. With a controller, that means focusing it and pressing submit, and pressing cancel leaves the notice open.

I want cancel to behave exactly like clicking OK. I don't want a second close path on the modal itself. So I'll hold the Button in a local, still set it as "_okButton", and add a RewiredUIButtonTrigger to its game object with buttonName set to "UICancel". Reusing the OK button's own click keeps any close logic in one place. This needs the PeglinUI.SettingsMenu using directive, which is probably where that trigger type lives. The boot test that covers the corrupted-save notice should now press UICancel instead of clicking ModalOkButton. It should assert that ModalWindow is no longer active.